The barricade break animation length is hard-coded as 1.8 seconds at every BarricadeDamage call in the battle skills. If the timing drifts, the wait that ends a skill stops matching the animation. One shared value should drive every barricade break so the timing stays consistent and can be tuned in one place.

In this skill, barrier parts on both bullet and character cards get one BarricadeDamage hit. The call starts at delay and ends at delay + 1.8f. The callback increments m_BarricadeCnt, and DROP_MOVE probably waits until that count reaches m_BarricadeNum. The same 1.8f sits in many other skills: Skill_0258, Skill_0259, the attack-end path that passes 0.0f and 1.8f directly, and the break and select flows. This duplication is the real problem. Someone changing one copy leaves the others out of sync.

I'll add a named duration, BARRICADE_BREAK_TIME, in Defines and use it at every call site, including the one that has no start offset. I'm not moving the default into BarricadeDamage itself, because callers pass absolute end times built from their own delays. The counting logic stays untouched. A test should check that every barricade callback still fires, so m_BarricadeCnt reaches m_BarricadeNum with the same timing as before.